Some field and method names in the claw game are misleading. In ItemBase, the field that holds a single LinkedListNode is named as if it held several. Rename it to say it holds one node, so readers do not misread how items track their place in the list.

ItemBase stores one LinkedListNode<ItemBase> in a field called m_nodes. That field is set in init and in set_reference, and it is returned by get_node_reference. Each of these handles exactly one node: the item's own position in its owning linked list. The plural name suggests a collection, which could send someone looking for iteration or multiple entries that don't exist. Renaming it to m_node matches get_node_reference and the nref parameters.

The field is private, so every use should be inside this class, in the declaration, init, get_node_reference and set_reference. It is not marked SerializeField, so the rename probably doesn't affect serialized data, but I'll confirm nothing reaches it by reflection. This fits the same naming pass as the Joystick quaternion fields, now called rotations, and GameClawz's doubled "activate" method name. No behaviour changes. The existing tests only need to show that init and set_reference still round-trip through get_node_reference.